In `UpdateStorage(int storageId, int value)`, the local that holds the first column of the query result is called `data`. The name says nothing about what the value means, so the later insert-or-update decision is hard to follow. Renaming it to describe a count should leave behaviour exactly as it is today.

`UpdateStorage` runs a query through `DbHelper.Db`, reads the first column of each row with `reader.GetInt32(0)` into a local, and then branches on whether that local equals zero. When it is zero, a second command runs. Probably that inserts a row, and otherwise the existing row is updated. The query text is built with `string.Format` and its body still needs a look, but comparing the result against zero suggests it returns a count. The generic name `data` hides that, so a reader has to open the SQL to understand the branch.

I'll rename the local to `itemCount` and update its three uses: the declaration initialised to 0, the assignment inside the read loop, and the `== 0` check. This is a pure rename, with no change to types, queries or control flow. If no rows come back, the value still stays at 0. No other code refers to the local, so nothing else has to change. Existing tests, if any, should pass unchanged.